Messages from the shop are not handled well. A push or opening message whose link starts with https is not treated as a link. A link followed by a line break picks up the next word. A service message that is plain text, not the usual JSON, is dropped. Links should open correctly whatever their scheme or line breaks, and plain service messages should appear as written.

The message view only looks for a link when Messaggio contains the literal "http://", so an https address is never recognised. When it does find one, it replaces "\r" with a space and then replaces "\r\n". That second replace can never match, because every "\r" is already gone. A bare "\n" therefore survives, and the end of the link is found with IndexOf(" ", startIndex), which runs past the newline into the next word. I plan to test for "HTTP" on the uppercased text, which already matches how startIndex is found, and to replace "\n" instead. I need to do this in both places that repeat the pattern. At sign-in, field 2 is either a maintenance text or CmpLinkSito JSON. Today a value that fails to parse becomes an empty CmpLinkSito, so plain text is silently lost. It should be kept as a service message, shown as it is, with cmpLinkSito left null, and I still need to check that everything reading cmpLinkSito copes with null.

For the tests, the opening-message fixture should put a "\n" right after its https link. The push test should use an https link and assert that the phone opens exactly that address. A new step should set MessaggioApertura to a plain JValue, sleep and resume, and expect the text shown verbatim, then the usual "Bring your card" after OK.